In the colinear branch of the 2D segment intersection code, the locals `mypos` and `otherpos` are misleading. Both hold the position of one of the *other* segment's endpoints relative to this segment: one for its start, one for its end. `otherpos` reads as though it belonged to the other segment as a whole. The names should say which endpoint each describes, so the branch can be read and checked correctly. The behaviour must stay exactly as it is.

In the colinear case the code calls GetPointPosition on other._start and other._end and stores the results in `mypos` and `otherpos`. The comment above them has to explain that `mypos` is the position of other's start and `otherpos` is the position of other's end, which is a sign the names don't carry that meaning. The conditions that follow mix them. The shared-start check pairs `_start == other._start` with `otherpos == Start`, and `_start == other._end` with `mypos == Start`. At a glance this looks like a mismatch, although it is correct: when other's start coincides with `_start`, the endpoint whose position matters is other's end. I'll rename them to `startPosition` and `endPosition` so each condition reads as "shared endpoint here, other's opposite endpoint there".

This is a rename only. The comparisons, the early return of null for both endpoints on the same side, and the returns of `_start` and `_end` all keep their logic. The explanatory comments, including the example with (0,0)–(4,0) against (0,0)–(-3,0), just need the new names. Nothing else in this method needs touching. Existing tests should cover it unchanged, but I'd like one that pins down the shared-start, extending-backwards case returning (0,0), and its mirror at `_end`, so the pairing stays guarded.